The ScopeBindings enum carries a long list of alias names (BoundToScope, NotBoundToScope, IsScopedAttribute, Isolated, Local and others) that are just other names for AffectsScope, None or TwoWay. These make the flag set confusing. We want callers to use only the canonical values, so the aliases can go.

Today the ScopeBinding property in this reader honours a numeric ScopeBinding attribute first. If that attribute is absent, it falls back to IsSelectionAppliedToScopeHierarchy: "1" returns BoundToScope and any other value returns NotBoundToScope. With neither attribute present it returns BoundToScope. Those names are enum aliases equal to AffectsScope and None. Dropping them from ScopeBindings means every reference has to change to the canonical value. That includes this property, the doc comment above it, the other serializers that read the old attribute, the widget-removal check that masks with BoundToScope, and the document constructors that default to Isolated, Local or OutOfScope. Because each alias equals its replacement, behaviour should stay the same.

I could keep the aliases marked obsolete, but that leaves the confusing names around. Removing them makes the compiler catch anything I miss. Tests should pin down that "1" gives AffectsScope, any other value gives None, and a missing attribute gives AffectsScope.